The SiGe save dialog's project browser is set up for the Pit file type, so browsing and saving there does not deal with SiGe files. The dialog should use the same SiGe file type as the rest of the SiGe form, so users see and save the right kind of project file.

In FormSiGeSaveDialog_Load the dialog wires projectTreeBrowser to comboBoxProjekt and comboBoxLeistungsverzeichnis, then calls InitializeControl with Dc, LogicProjectIndex.FileType.Pit, _ae and Dc.ConfigPrg.EnableMultipleProjectPaths. The file type there is probably what the browser uses to decide which files in a project it lists and targets. Pit fits another document kind, not SiGe, so the save dialog probably points at the wrong files. The SiGe form's recent-projects menu also uses a separate value, Sg, so the form and its save dialog disagree on how SiGe files are identified.

I use one file type, SigeFile, in both places instead of keeping Sg and Pit side by side. That keeps the recent-projects list and the save dialog in agreement. I still need to check every other use of Sg and Pit to decide whether Sg goes away, and to make sure the Pit forms keep Pit. A test should check that the save dialog lists and writes SiGe files and that a saved project then appears in the recent-projects menu.